The app now ships several new screens and layouts: a welcome/loading screen, an app-update alert, a latest-notification view, location updates, notification management, a notification URL viewer and a verification screen. The generated Android resource ID class does not list them yet, so C# code that refers to these layouts does not compile. The resource class needs to expose IDs for every new layout so the screens can be inflated.

This file is the Xamarin-generated resource designer for the aldevo namespace. It maps each layout to a const int whose value matches what aapt assigns. The existing layout entries sit in the 0x7f0b range, for example activity_walletnew at 0x7f0b0021 and view_tab_button at 0x7f0b00a2. The new layout XML files are probably added elsewhere in the project. Until the designer knows about them, any reference such as Resource.Layout.verificationscreen fails to build. I'm regenerating the layout class rather than hand-picking values, so the constants match what aapt produces. The build assigns these new entries values from 0x7f13d470 to 0x7f13d476. Those values do not continue the 0x7f0b sequence, and I can't tell why from here. That is worth a look, but I keep the generated values unchanged because editing them by hand would desync them from the compiled resources.

The new names are slotted in by name, although the existing entries are ordered by ascending value. Mixed-case names like AppUpdateAlert sit beside their neighbours by name. Nothing existing is renumbered. Each new layout file's name has to match its constant exactly, including case. A quick test is to build the project and inflate each new layout from its activity or dialog, so a missing or misnamed file shows up right away.